Once a DIC image wrapper has been released, reading IsEmpty still passes the stale native pointer to native code. It should fail the same way GetNative does, by throwing ObjectDisposedException. A disposed wrapper should never hand a freed or null pointer across the boundary.

Right now the IsEmpty getter calls Module1.IsDicImageEmpty with m_native directly. Every release goes through NativeFinalize, which destructs, frees and nulls that pointer, and GetNative then throws ObjectDisposedException. IsEmpty skips that check. After Dispose, or after the finalizer has run, it hands a null pointer straight to native code. The fix is to route the read through GetNative so the disposed state is checked once, in one place. I would rather do that than add a separate IsDisposed check in the getter. IsDisposed only records releases that came through Dispose(), while NativeFinalize covers every release. I keep the KeepAlive after the call so the wrapper stays reachable until the native call returns.

The header comment also needs updating so it says that IsEmpty throws after release, along with GetNative. Similar direct m_native reads in sibling wrappers are being moved to GetNative as well. Other direct uses in this file probably deserve a look too. A test should dispose an image and assert that IsEmpty throws ObjectDisposedException. It should also check that IsEmpty still reports correctly on a live image.